When a Quickplay round ends, the player on the winning side can hear the wrong music. An animal player whose side wins gets the human lose song instead of the animal win song, and the same happens the other way round for humans. The winner should hear their own side's win song, and the loser the lose song, as the team they held when the round ended.

In the end-of-round check, once a winner is decided, the code first sends the EndGame RPC with PhotonTargets.AllBuffered. Only then does it read PhotonNetwork.player.customProperties["team"] to pick between the win and lose song. AllBuffered includes the sender, and Photon probably runs the RPC locally straight away. EndGame seems to move players to the other team at once, since the new test says it "at once sends them to the humans". So by the time the team is read, it is already the swapped team, and the master hears the other side's song. The code comment says the music plays only on the master, so that is where this shows up.

The simplest fix is to choose and play the song first, then send EndGame. I do this in both the Animals branch and the Humans branch. I could instead save the team in a local variable before the RPC, but moving the call is shorter and keeps EndGame as the last step in each branch. I still need to check that nothing in EndGame depends on the audio having been set up before it runs. The round tests move the Quickplay setup into a shared helper. A new test lets an AI alpha die with no human spawned, then checks that exactly one EndGame is sent with "Animals" and that the song playing is AnimalWinSong.